The shared data-definition contract that every schema class implements is being reshaped. The table name is now exposed as a table-or-view name, the field collection is exposed as data fields, the meta-properties call becomes part of the contract, and the description and user-visibility flags are no longer part of it. This schema class, which stores Customer Code notice bodies, still binds to the old member names, so it no longer fits the contract. It needs to match the new shape and behave exactly as it does today.

This class implements two interfaces through one TableName property. Its doc comment insists on that, so the HTML note code and the data definition always resolve to the same table. Today TableName is wired to IClsDataDefinition.TableName and IClsHTMLNoteSchema.TableName. DBFields is wired to IClsDataDefinition.DBFields, and Description and VisibleToUser are wired to the data-definition interface. GetMetaProperties is a plain public function with no interface binding. The contract has moved on, probably with members renamed and trimmed, so these Implements clauses point at members that are no longer there.

I keep the class's public names (TableName, DBFields, Description, VisibleToUser, GetMetaProperties) and change only what they implement. Renaming the members would break callers that use them directly. TableName keeps serving both interfaces: IClsHTMLNoteSchema.TableName and IClsDataDefinition.TableOrViewName. I don't split it, because that would break the one-table guarantee in the comment. DBFields maps to DataFields and keeps its lazy GetFields behaviour. GetMetaProperties now implements the interface member. Description and VisibleToUser stay as ordinary public properties. VisibleToUser still returns False, because this body table stays hidden while the parent template table is visible. Anything that read those two through the interface probably needs a look.

The other schema classes (work order notes, site relations, bulk update, UCE state, the parent notice table) already have the same rebinding. Tests should check that the build succeeds. They should also check that both interfaces' table members return TblName for this class, that DataFields returns the same cached collection, and that the meta-properties list both action classes.